Analytics for the fixture patch view are reported through a mix of differently named tracking helpers, so events like fixture deletion and universe-wide deletion go through a different path than the other fixture events. All of these events should go through one tracking helper, so analytics are consistent. Separately, the fallback for which fixtures an action applies to should use the selected fixtures.

In this part of FixturesViewModel, deleting fixtures and deleting all fixtures in a universe both report through TrackFixtureEvent. Elsewhere in the view model the same kind of events go through helpers with other names: TrackUserAction for view toggles and universe navigation, Track for custom fixture saves, InvokeAnalyticsEvent for opening the custom fixture editor, and an unclear `cs` call for duplication. I'm routing all of them through TrackFaderGroupEvent so there is one helper with one signature (event, category, properties). The event names and the "count"/"universe_number" properties stay as they are, so the properties sent should not change. Whether TrackFixtureEvent and the other old helpers are still called anywhere, and can be removed, still needs a look.

In the presenter fallback, when the presenter list is empty, the code calls GetFixturesInSelection. I'm changing that call to GetSelectedFixtures. The comment above it still names both sources, so it needs checking against the new behaviour. A test should pin down that the delete paths emit FixtureDeleted and FixturesInUniverseDeleted with the right counts. It should also check that an empty presenter list falls back to the selected fixtures, and then to currentPresenter.